When a device's culture uses a comma as the decimal separator (for example Polish), deserializing number texts such as "0.99" into decimal or "1.5" into float misreads or rejects them. JSON numbers always use a dot, so parsing should give the same result on every device, whatever its regional settings.

In the value-conversion code of Service, the decimal branch calls Convert.ToDecimal(d), and the float branch calls Convert.ToSingle((string)d) when d is a string. Both overloads read text using the current thread culture. Under pl-PL the decimal separator is a comma, so "0.99" either fails to parse or comes out as the wrong value. The remedy is to pass CultureInfo.InvariantCulture to both calls. For the decimal case this also leaves non-string inputs such as double and long unaffected, since those conversions do not depend on culture. Normalising the string by hand, for instance replacing dots, would be fragile. The other branches are probably fine: the double branch passes double or long through unchanged, but any other string parsing in this file still needs a look.

The test should temporarily set CurrentCulture to pl-PL and check that Deserialize<decimal>("0.99") returns 0.99m and Deserialize<float>("1.5") returns 1.5f. It must restore the original culture in a finally block so other tests are not affected.